Three readers of comma-separated files in this form use uninformative local names. There is `text` for the line just read, and `array` or `array2` for its split fields. These are the master price list, the Solnofen Eye Clinic order list and the supplier lookup that fills Label9, Label10, Label3 and Label11. The names make field positions such as 1, 3, 4, 5 and 18 harder to follow and review. The names should say what they hold, and be the same in all three places. Parsing, the rows added, prices and label texts must not change.

Each of the three loops reads a line with `ReadLine` and stops when `Operators.CompareString` says the line equals "". Per the existing comment, that covers both an empty line and the null at end of file. Each loop then splits the line on commas and indexes into the result. In the master-file loop, field 1 is the product and field 18 is the price. A product is skipped when field 18 compares equal to null, which `CompareString` treats as empty. In the Solnofen loop, field 5 is parsed as a date, field 3 picks a fixed price by model and field 4 becomes the power text. In the supplier lookup, a line with an upper bound of 5 whose field 0 contains `Label9.Text` fills four labels from fields 0 to 4.

The problem is only readability. `text` says nothing about being one line of a file. `array` and `array2` say nothing about being the fields of that line. The "2" suffix suggests a link to the first array, but the two are separate. A reader checking that field 18 is the price, or that field 3 is the model, has to keep translating the names. I rename the line variable to `line` and the split result to `fields` in all three places. The same pattern then reads the same way everywhere.

I am not changing any logic. I could also name the field indexes, extract a shared reader helper or move the readers to `using` blocks. Each of those would change structure or the code's behaviour on exceptions, and would make a pure rename harder to review. Keeping the edit to names means every condition, index, price literal and label string stays exactly as it is. Anyone can confirm the edit is behaviour-neutral by reading it.

Scoping needs care. In the first method, the line variable is declared once at method level and reused by both the master-file loop and the Solnofen loop, so renaming that single declaration covers both loops. The two split results become `fields`, each declared inside its own loop body. Those bodies are sibling blocks, so C# allows the same name in both. It would be an error only if some enclosing scope in that method already had a local called `fields` or `line`. I still need to scan the whole method for that, including lambdas and any later loops. The supplier lookup is a separate method with its own `text` declaration, so renaming it there stands alone. I should do the same conflict check there too.

Nothing outside these methods refers to these locals, so no other file should need to change. I should still check the method bodies for any use of `text`, `array` or `array2` that I miss. That includes a later read of `text` after the Solnofen loop, which would now need to be `line`. If one is left behind, it either fails to compile or, worse, binds to some other variable with that name. Searching the methods for the old names after the rename is the quickest guard.

A test should show that the output is the same before and after. For the master file, it should use a small file with one line whose field 18 is empty and one where it is filled, and check which products and prices are kept. For the Solnofen file, it should cover a ZCV model, an unknown model and an unparsable date, checking each row's date, model, power text and price. For the supplier file, it should check that a matching line with six fields fills the four labels exactly as before, and that a line with another field count is skipped.